The skill action nodes don't agree on what to call the object-type, skill-action attribute and skill-action sound attribute enum members. The play node uses one set of names, the dash and bullet nodes use another, and the base node a third, so they can't all build against one enum definition. Several of the names also describe the wrong thing. For example, "move skill" actually means "end through the unconditional animation callback". I want every skill action node to use one shared, descriptive set of names for these members. Runtime behaviour must not change at all: each check has to keep testing exactly the same flag or type it tests today.

Right now the play node checks the object type against EOT_MONSTER, EOT_HERO and EOT_OTHERUSER. It tests attributes such as ATTRIB1_SHADOW_TEMPORARY, ATTRIB1_HIDE_WEAPON, EFFECT_ATTRIB1_SHAKE_CAMERA, EFFECT_ATTRIB1_SHAKE_CAMERA_RUNTIME, ATTRIB1_MOVE_SKILL and ATTRIB1_IDLE_RESET_END_ACTION, and its sound check uses SOUND_ATTRIB1_SOUND_RUN_TIME. The dash and bullet nodes read the same enums under shorter names: MONSTER, SHADOW, HIDE_WEAPON, CASTER_CAMERA_SHAKE, RUN and AUTO_IDLE_WHEN_NEXT. The abstract base node uses an ESAA_ prefix. One enum shouldn't carry all three spellings. I'm settling on a single vocabulary (OBJECT_HERO, OBJECT_CHARACTER and OBJECT_MONSTER for types, and behaviour-describing names for the attributes) and moving every node onto it at once.

In the play node I'm choosing each name by what the code actually does with the flag. ATTRIB1_SHADOW_TEMPORARY swaps the shadow to Base at start and back to Footsteps at the end, so StopShadow fits. ATTRIB1_MOVE_SKILL registers AniEndEvent through SetUnconditionalEndAniamtionCallBack, so UnconditionalEndAniCallBack says what it means. ATTRIB1_IDLE_RESET_END_ACTION forces a CrossFade to Idle when the action ends, which becomes ActionEndUnconditionalPlayIdle. The two shake flags split into StartEffectShake and RunEffectShake: the first is checked at action start and the second on the Return event. The run-time sound flag becomes RunPlay. That matches its meaning: when it's set, SetSkillSound is skipped at start and called from AniRunEvent on Return instead.

The easier alternative would be to keep the old names as aliases, or mark them obsolete, alongside the new ones. That would leave the three vocabularies in place, which is the actual problem, and a reader would still see ATTRIB1_MOVE_SKILL and assume it has something to do with movement. A straight rename across every call site is cleaner. The compiler will flag any reference I miss.

The real risk is the mapping itself. IsAttrib and IsSoundAttrib probably test bits or values loaded from skill data, so each new name has to resolve to the same underlying value the old one did. Otherwise a skill silently starts hiding weapons or shaking the camera. EOT_OTHERUSER in the play node and CHARACTER in dash and bullet both select EffectOtherUser, so both map to OBJECT_CHARACTER. AUTO_IDLE_WHEN_NEXT in dash and ATTRIB1_IDLE_RESET_END_ACTION in play both go to ActionEndUnconditionalPlayIdle. CASTER_CAMERA_SHAKE and EFFECT_ATTRIB1_SHAKE_CAMERA both become StartEffectShake. I need to confirm against the enum definition that these pairs really were the same member.

Beyond the node files, the enum definitions themselves need updating, along with the base node's effect-state switch. That switch moves its ESAA_ names to the *_PosFix and *NoAttackSpeed forms. Anything else that references these members, such as editors, data loaders or other skill nodes, still needs a look. I also want to check whether any serialized data or tooling stores the members by name rather than by value, because a rename would break those.

A test should pin down that the numeric values of every renamed member are unchanged. Behaviourally, a skill with the run-time sound flag should play its sound only on the Return event and never at start. Camera shake should fire only when the model is Global.HERO.Unit. The hide-weapon and shadow flags should be applied at start and restored both in ActionEnd and on an early AniEndEvent. The effect-visibility option should be picked correctly for hero, other-character and monster owners.